Two report tests check too little. The stock-norm order report test covers only an item that needs an order, so nothing confirms that the "Show All Products" option also lists an item whose norm is already covered and shows it with a zero order. The DepletionForecastReport.aspx test only checks that a brand label and a division label appear somewhere on the page. A report with subtotal rows in the wrong place would still pass. Both tests should pin down what users rely on: the full product list and the correct nesting of subtotal rows.

In Part042Tests, the first test sets up a distributor and one item and posts btnGenerate with a stock norm of 15. It then matches a row reading 10, 3, 45, 35. I read those as the stock, the per-day figure, the norm quantity (15 × 3) and the order quantity (45 − 10). That covers only the case where an order is needed. The "Show All Products" checkbox (chkShowAllProducts) exists so that items needing no order still appear, and nothing tests that.

The cheapest way to cover it reuses the same fixture with a second post on the same browser. A 1-day norm gives a norm of 3, which is below the stock of 10, so the order is 0. The row should then read item, 10, 3, 3, 0. I start the match at the item cell rather than the distributor cell so I don't assume how the distributor column renders in this mode; that part probably needs a look. I keep the optional "(\.00)?" suffix the existing assertions use, because the number formatting may vary. Zero is the edge worth pinning: the item must be listed with 0, not skipped and not shown as a negative order. I write this as an extra assertion rather than a new test, since the data setup is identical.

The second test has a weaker check. It asserts that the brand and division labels are contained in the page, but with one item, one brand and one division, any ordering passes. The report is grouped, and the user-visible promise is that a brand's subtotal row follows that brand's items and the division's row follows all of its brands. To make ordering observable, I need a second item under the same division with a different brand. I insert it with a fresh NewId() as @p5, naming the item and brand with a "b" suffix, and I give it one sale so it has activity like the first item. This probably matters for whether it shows up at all.

I then replace the two Contains checks with a single singleline regex that requires this order: item, its brand, item b, brand b, then the division. The ">" before each brand and division label keeps the match on the label cells and stops it from hitting the item cells. The item labels remain unique because the item names differ from the brand names.

Existing assertions stay as they are: the red asterisk on the distributor code, the item row ending in 12, and the Excel export containing the item. No production code changes. If the report already behaves correctly, these tests only lock that behaviour in.